Calling SetSpaceJumpStatus on the minimap hub fails when no galaxy space jump manager is present, because it reads the manager's jump messages unconditionally. It should behave like state start: with no manager, show the status text the caller passes in instead of throwing.

Right now SetSpaceJumpStatus sets SpaceJumpStatusText.text from GalaxySpaceJumpManager.Instance.CanJumpMessage or CannotJumpMessage, depending on canJump, with no null check. OnStateStart does check for the manager. So in any scene or test where the hub's jump status is updated without a jump manager, this dereference fails. The text parameter is accepted but never used, which suggests it was meant as the fallback.

I'll pick the displayed string in one expression. When Instance is null, use the passed text. Otherwise keep the manager's messages as they are. The rest of the method stays untouched: the canJump branch and the panel toggle that only runs when visibility differs. I'd rather not make the manager a hard requirement, since the run tests probably drive the hub without a galaxy set up. A test should call SetSpaceJumpStatus with no manager and check that the given text appears for both canJump values. It should also confirm the manager's messages still win when one exists.